Tests can't check what happens when the game starts again. A harness run only models one start of the program, so nothing confirms that settings saved in one run, such as a resolution picked in graphics settings, take effect on the next start in the same working folder. Tests need a way to simulate that restart.

Today GameRun owns a WorkingFolder and builds the scene once in its constructor. Before building, it resets MainScript's statics, HasPlayedSplash and TrophyManager, so the build behaves like a fresh program run. Main is a readonly field, so a run can never be rebuilt. A test that wants to see saved settings reapplied on the next start has no way to do it without a new GameRun, and a new GameRun would bring a new working folder and lose the saved files.

I'll add a method that does the same static reset and scene build but keeps the existing _folder. Main becomes a property with a private setter so that method can replace it. I'm copying the three constructor lines rather than having the constructor call the new method. That keeps construction readable, though the constructor could also delegate. Whether the old MainScript's scene needs tearing down before rebuilding still needs a look in GameScene. The resolution test pins the behaviour: it picks a smaller resolution, forces the screen back to 1920x1080, starts the game again, and expects the picked width and height.